In the period choice form, when "Tijdvak" is selected, the check on the date range does not reliably stop a range where the "t/m" date lies before the "van" date. That check should reject exactly such a range and let valid ranges go on to print.

When rdb_Tijdvak is checked, the form calls lgs_TijdvakVan.ControleOpDatum with only lgs_TijdvakTM.DatumAsDagMaand. A True result shows "Datum t/m is kleiner dan Datum van.", resets lgs_TijdvakTM, focuses it and aborts the print. With one argument the date box falls back to its default comparison mode. I still need to look at what that default is, but it probably is not "greater than", so the result does not match what the message says. I will pass SelnoDorDateBox.CheckOpties.groterDan so the call asks whether "van" is greater than "t/m". Stating the mode at the call is clearer than changing the default, which other callers may rely on. I should also check the neighbouring branch for the same issue.

A test should enter a "t/m" before "van" and expect the message, the reset and no print. With equal dates and with a later "t/m", the print should go on. groterDan is probably a strict comparison, so equal dates count as valid.